The constructor of this processing function builds three choice lists for its settings: Dimension, Normalization and Regularization. It fills each one using the old way of populating a metadata list collection, which probably no longer fits that collection's reworked API, so the file stops building. Please bring these three lists in line with the current API. The offered values, their order, their localization keys and fallback labels, and each property's default must all stay exactly as they are. The settings UI must keep showing the same choices with the same text.

Right now each list is a collection initializer with alternating entries: an enum value, then a string like "@Normalization_Clip|Clip". The compiler turns that into one Add call per element, so the pairing of value and label depends on Add accepting single objects in alternating order. Alongside this work, the shared types are being cleaned up, as seen in renames like Interpolation.NearestNeighbour and ImageDimension.Z. That makes it likely the list collection now takes its value/label pairs through its constructor and the single-item Add path no longer works. I want to pass the same alternating sequence straight to the constructor for Dimension, Normalization and Regularization.

I could switch to MetadataListItemCollection.ForEnum, as the rotation function does for Interpolation, but it doesn't fit here. The Dimension list deliberately offers only Transverse, AxialXZSection and AxialZYSection, and it keeps PsfDimension.Bead as the default. An enum-driven list would probably add every member. The labels are also hand-written ("G-difference", "Goods roughness", "Axial X-Z section"), and the resource keys use prefixes like "@PSFDimension_" and "@Regularization_". A generated list might not reproduce those. So I'll keep the explicit pairs and change only how they're handed over.

The main risk is a silent mismatch. Each list must still hold an even number of arguments in value-then-label order, or the pairs will shift. I'm not changing the defaults or the property metadata calls that follow, including Dimension's auto-detection handling. Other functions that build these lists with the initializer form probably need the same treatment, and I still need to check them. A test should build the function and assert the following for each of the three properties: the item count, each item's value and label in order, and the default value (Bead, Clip and ZeroOrder).